The druid controller's healing code uses vague or misleading local names: the nearest-distance tracker is called `real`, the distance is `sMag`, the parabola limit in the range check is `f`, and a target position is called `delta` even though it is an absolute position. A throwaway `targ` variable adds noise. The code should read clearly and match the naming used in the other unit controllers, with no change in behaviour. Healing target choice, range checks and orientation must all work exactly as they do now.

When no heal target is kept from before, the druid's heal logic walks over its allies. It skips inactive ones and computes the offset from itself to each ally. For allies that pass `IsInRange`, it keeps the closest one that is not itself and whose health percent is below .99. The running minimum is called `real` and each distance `sMag`, and neither name says what it holds. `IsInRange` compares `deltaPos.y` against a parabola value called `f`. In `MakeHeal`, `target.position` goes into a variable named `delta` and is passed to `OrientTo`, yet it is not a delta at all. This misleads anyone comparing it with the offset math above.

I'm making this a pure rename, matching what I'm doing in the archer, shaman and lancer controllers. The names become `minDist`/`dist`, `limitHeight` in `IsInRange` (the same name the ork archer gets), and `trgPos` for the position. The `targ` local only forwards `toHeal.transform`, so I'll pass that straight into `MakeHeal`. I could also merge `IsInRange` into a shared base helper, since several controllers carry the same parabola formula. That is a bigger change, though, and it touches other classes, so it stays out of scope here.

The comparisons must keep their exact meaning. That means strict `<` on distance and on the parabola limit, the `.99f` health threshold, and the `unitController != this` exclusion. No test needs new behaviour pinned. An existing test or play check should confirm that the druid still heals the nearest damaged in-range ally and still faces it.